The slice generator in the terrain tile code no longer compiles against the current block registry. Registering the "waterlogged" property value now needs the NBT tag type and binary encoding, not just the raw bytes. The file also still imports many namespaces it no longer uses. It needs to build again, with the "true" value registered under the right encoding, so that terrain slicing keeps working.

SliceGenerator creates the "waterlogged" block property through BlockRegistry.GetOrAddBlockProperty. It then seeds the value by passing the UTF-8 bytes of "true" to GetOrAddValue. The block registry API has changed, and a value must now be identified by its bytes together with the NBT tag type and the binary format the bytes are encoded in. Probably this lets equal bytes from different encodings stay distinct. For a plain string the obvious tag type is TagType.String. The format should match how block states are parsed elsewhere, which I take to be BinaryNbtFormat.NetworkLittleEndian. I still need to confirm that against the parsers that fill the registry. If the format differs, the seeded value will not match the one read from the world, and waterlogged blocks will be misclassified.

To reach those enums I import Peltafen.Minecraft.Nbt. At the same time I remove the imports that nothing uses any more: the internal extension, helper and region namespaces, the tile builder, Level.Array, and the Minecraft raw, manager, terrain-level and data-version namespaces. Any other callers of GetOrAddValue need the same treatment. A test should check that a waterlogged block state read from level data resolves to the value seeded here.